The on-screen log does nothing: AddLog throws away the text it is given, and ShowLog opens nothing. We need the most recent log lines kept and viewable in the game's tip dialog, so problems can be inspected on a device without a debugger attached.

Right now AddLog and ShowLog in GUICommonManager are empty, so nothing is stored and nothing is displayed. I'll keep a public list of strings that AddLog appends to. Once it grows past a fixed cap, I drop the oldest entry so memory stays bounded; the newest 20 lines are enough for a quick look. ShowLog joins the lines with newlines and passes the result to the existing ShowGameDialog with GUIHelper.GameDialogType.GDT_TIP. That reuses the shared popup instead of building a new window.

ShowLog is called from the log callback, which creates a reentrancy risk. If the dialog can't open yet, for example because the GUI isn't ready, any exception would be logged again and trigger ShowLog once more. So I wrap the call and swallow the exception. The `using ProtocalProc` directive is no longer needed here, and it should probably go along with the protocol namespace rename elsewhere. A test should check that the 21st line evicts the first one, and that ShowLog never throws when the dialog is unavailable.